The singleton base classes check for a missing instance in a roundabout way, and they re-register the application-quit handler every time a singleton instance is created. I want simpler null checks and a single quit subscription, so the code is easier to read and does no needless work at startup.

Today the `TMonoSingleton` constructor and the `Instance` getter both test `ReferenceEquals(s_Instance, null) || s_Instance == null`. Unity's overloaded `==` already treats both a true null and a destroyed object as null, so the first test adds nothing. A plain `s_Instance == null` is enough, provided the generic constraint on `T` makes `s_Instance` a UnityEngine.Object, so that the overload and not reference equality applies. I need to confirm that constraint.

`CreateInstance` also calls `HookQuit`, which removes and re-adds `OnApplicationQuitting` on `Application.quitting` on every call. The `MonoSingleton` static constructor already calls it, and a static constructor runs only once. So I move the single `+=` into that constructor and delete `HookQuit` entirely. Keeping `HookQuit` as a guard seems pointless.

The risk is whether the base static constructor always runs before the first quit matters. It probably does, because `CreateInstance` or the instance constructor touches base members, but I should check that path, and check any other callers of `HookQuit`.

Tests should pin down three things:
- A destroyed instance is recreated on the next `Instance` access.
- Self-registration during `Awake` still works.
- The quitting flag becomes true once on quit.